The import-outline dialog only hides itself when OK or Cancel is clicked, so it never really closes, unlike a properly finished dialog. It should close on every button while the caller still learns reliably whether the user confirmed or cancelled the import.

Right now cmdCancel_Click sets Cancelled = True and calls Hide(). The OK handler also calls Hide() after setting Cancelled = False. Because the form is only hidden, FormClosing does not run for either button. That handler is where a user close sets Cancelled = True. I want the buttons to close the form like the other dialogs in the project. But a plain Close() from OK would probably arrive at FormClosing as a UserClosing close, and that would overwrite Cancelled with True.

So Cancel calls Close(), which ends up with Cancelled = True either way. OK instead sets DialogResult = DialogResult.OK, which ends a modal dialog. FormClosing then sets Cancelled only when the reason is UserClosing and DialogResult is not OK. If validation fails, the OK handler still has to return before this point so the dialog stays open. Callers probably use ShowDialog, but that still needs a look: a modeless form would be disposed on Close. A test should pin down three cases. OK leaves Cancelled False, Cancel sets it True, and the title-bar close box sets it True.